The byte stream class is unreliable when reads and writes are mixed. If I write two values, rewind, read one, and then write another, the new value lands on top of data I haven't read yet, and the count no longer matches the contents. Writes should always add to the end, and reading should go on from where it stopped. DateTime values also fail to round-trip: they depend on the machine's culture and lose precision and Kind. Writing a null object with a non-int value type throws, and disposing twice fails. Mixed use should just work.

Right now every typed writer (WriteInt, the other BitConverter-based writers, the single-byte writer, and the byte-array writer) copies its bytes into _stream at Position, then advances both _position and _count by the length. Position is also the read cursor: Length is Count - Position, and reads consume from Position. So one index serves as both read and write cursor. That only works while nobody reads before writing. Once a caller rewinds and reads part of the buffer, the next write overwrites the unread bytes at the read cursor. It also pushes _count past the real end of the data and moves the read cursor past what was just written.

The model I want is a queue. _count is already the end of valid data, so writers should copy to _count and advance only _count, leaving _position alone. Another option the code suggests is a separate write-position field. That would duplicate _count, which already means exactly that, so I won't add one. I'll update the Position doc comment to say it is the read position and that writes always append. Capacity is the same concern as before. The bytes now land at _count instead of Position, so whatever growth or bounds handling exists around these writers still needs a look. I'm not changing it here.

WriteObject has two problems. When obj is null but objType is given, it substitutes a boxed int 0. Unboxing that as long or double throws, and for string it writes "0". The substitute should be the default of objType when it is a value type, and null otherwise. The string branch then has to use obj?.ToString() so a null reference gets passed through instead of throwing. WriteUnicodeString probably handles null by writing an empty string, since the expected read-back is "", but I should check.

DateTime is written with the culture-sensitive ToString() and read back with culture-sensitive DateTime.Parse. That drops milliseconds and Kind, and it can fail to parse on a machine with a different culture. I'll write with the "o" round-trip format under InvariantCulture. On the read side I'll parse with InvariantCulture and DateTimeStyles.RoundtripKind so a UTC value comes back as UTC with its fractional seconds intact. This changes the on-wire text for DateTime, so any stored data written the old way may no longer parse. That seems acceptable given the old format wasn't portable anyway.

Dispose calls Clear() and then locks _stream. If _stream is already null, for example on a second Dispose, the lock throws. An early return when _stream is null makes repeated disposal harmless. I'll put the guard before Clear() so Clear never runs against a torn-down buffer.

The test needs to cover interleaving. Write 1 and 2, set Position to 0, read 1, write 3, then read 2 and 3 in order, and Length should end at 0. In the same stream, write null as long, null as string, and a UTC DateTime with milliseconds. Then check they read back as 0L, "", and an equal DateTime whose Kind is still Utc. Those cases cover both the cursor fix and the serialization fixes.